The share button's in-progress flag is named `share`. That reads like an action rather than a state, and it clashes with the `Share()` method it guards. Give it a name that says a capture is currently running, so the double-tap guard is obvious to whoever reads it next.

Right now `ShareButton` keeps a private bool called `share`. `Share()` returns early when it is true. Otherwise it disables `Button`, sets the flag, and starts the `ShareInternal` coroutine. The coroutine clears the flag and re-enables the button after `ShareManager.PerformShare(bytes)`. The logic is fine. The problem is that `share` next to `Share()` reads like a verb or a pending request, not "a capture is in progress". I'm renaming it to `_isSharing`. That matches the underscore-prefixed private style used elsewhere in the project, such as `_currentCubeTransform`, and the `is` prefix makes it read as state. The same naming cleanup is happening in other files too, such as `tempUri` becoming `imagePath` and `Username` becoming `UserNameKey`.

This is a pure rename inside one private field. There are three uses: the guard check, the set, and the reset at the end of the coroutine. All three have to change together, or the class will not compile. The field is private, so nothing outside the class should reference it. The `Button` field keeps its current name. Behaviour is unchanged. A quick check should confirm that a second tap during a capture still does nothing and that the button comes back enabled afterwards.